When the aircraft crashes, the game shows the crash panel, but nothing on it works. Its title is never filled in, and its reset and replay buttons do nothing, so the player is stuck on a panel with no way forward from it. The panel's starting visibility is also never set when the HUD is built, unlike the pause panel. The crash panel should start hidden and carry a crash title. Its reset 20 seconds ago, final-approach and take-off buttons should reset the flight the way the pause menu's resets do. Its replay button should play the replay from the start. Each button should close the panel.

Today the game page looks up the HUD controls when it is built, hides the pause panel, and wires the pause menu's buttons. It only touches crashGamePanel in OnAircraftCrashed, which makes it visible. None of the crash panel's controls are looked up. CrashPageTitleTextBlock and the four CrashPage buttons have no text and no handlers, so the panel is a dead end. The reset pages the core hands out are also being made real in this same piece of work: each one becomes a page that performs its reset and shows the flight as paused with a Resume button.

I wire the three crash resets through one small helper, CrashPageReset. It hides the crash panel, clears the warning message, toggles the paused state and adds the reset page. This should behave like the pause panel's buttons of the same name, but I still need to check that the pause panel's handlers really follow that sequence. The helper takes a Func<PageBase> rather than a PageBase. The core's Reset20SecsAgoPage, ResetFinalApproachPage and ResetTakeOffPage build a new page on every read, and building the page performs the reset. Reading them while wiring the buttons would therefore reset the aircraft during setup and reuse a stale page. The lambda defers that read until the click. Replay does something different: it closes the panel and calls ReplayManager.Play(0), like the HUD's replay, with no pause and no page.

I also set crashGamePanel.Visible to false next to the pause panel, so the crash panel cannot show before any crash. The title comes from AppResources.GameMenu_Crash, which needs the resources namespace imported. TogglePausedState assumes the flight is running when the panel is up. I should confirm that a crash does not already pause it, or the toggle would unpause under the reset page.

A test should fly into the ground until the crash panel shows, then tap the take-off reset. It should check that the panel closes and that the aircraft sits at rest on the nearest runway end. Resume should then go on flying. The final-approach and 20-seconds-ago placements are worth pinning down in the same flight.